The Salesforce connector code still lives under the old PelroLor.LANRINIX namespace root. The product now goes by G4S, so its entity classes, such as ServiceAppointmentHistory, should sit under a PelroLor.G4S root. The names should match the product, and every entity should agree with the rest of the library.

Right now ServiceAppointmentHistory is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the matching LANRINIX SalesforcePartner, Services and Common namespaces. The rename has to happen across the whole connector at once. If only part of it moves, namespace lookups break, because this file resolves EntityBase-style types and partner types through those using directives. So in this file I change only the namespace declaration and the three project usings to the G4S prefix. I leave the System usings alone and keep the order of the usings as it is, to keep the change small and easy to review.

The other entity files need the same change, including the ones that import through aliases like SP or SF and the ones with usings inside the namespace block. I also still need to check the project files, any reflection or config strings that hold full type names, and outside callers. A build of the whole solution with no leftover LANRINIX references is the main check. A test could also assert ServiceAppointmentHistory's full type name.